The currency loader breaks when the SqlConnection it is given is already open. It calls Open unconditionally, which fails on an open connection, and it then closes a connection that the caller still owns. It should work with either an open or a closed connection, leave a caller's open connection open, and always release the reader.

Right now the loader builds a command on SQL_conn and always calls SQL_cur.Open(). It sets the security context and reads Code and DecPlaces from Currency where InUse = 1. Then the finally block always calls cmd.Connection.Close(). If a caller passes in a connection that is already open, Open throws. If the caller's connection happened to be closed, we still close it afterwards, which is fine only because we opened it. The reader also never gets an explicit Close in finally, so a failed read can leave it hanging on the connection.

My plan is to open only when State is not Open and to record that in a local flag. Finally then closes the connection only when we opened it. I'll initialise lvReader to null and close it in finally when it was assigned, before the connection is touched. Setting the security context on every call should stay as it is. A failure still leaves instanced false, so the next call retries. Tests should cover two cases: a closed connection should end up closed again, and an open connection should still be open after both a successful load and a failing one.